The same "select the non-deleted row of table t by its ID" query is written out twice in this data-access class: once in the metadata lookup and once in the document-details lookup. If the filter or the ID-column convention ever changes, one copy can drift from the other. Both lookups should come from one shared query definition, with no change in behaviour.

Right now `Row` builds `Star + t + " WHERE IsDeleted = 0 AND " + t + "ID = " + w` and returns a `DocumentMetadataDomainEntity` through `Single`. `Detail` rebuilds the same string by hand, fixes the where-value to "@p0", and asks `Single` for a `DocumentDetails`. The only real difference is the result type. So I'll make `Row` generic over `T` and give it the same `new()` constraint that `Single<T>` probably needs; I still need to check that constraint on `Single`. Then `Detail` just calls `Row<DocumentDetails>(t, "@p0", id)`.

I'm keeping a non-generic `Row` overload that forwards to `Row<DocumentMetadataDomainEntity>`. That way the existing callers, which call `Row` without a type argument, keep compiling without edits, and I don't have to find and rewrite every call site. The text produced for `Detail` has to match the old string exactly: same `IsDeleted = 0` filter, same `t + "ID"` column, same `@p0` placeholder. If there is a test, it should check that `Detail` still returns only non-deleted rows for a given ID, and that the metadata lookups return what they did before.